In the book item controller's download routine, the local that holds the result of `Api.DownloadAssetBundle` is named `task`. That reads as if it were a `Task` to be awaited, but it is polled through `UnityWebRequest.isDone` and read through `DownloadHandlerBuffer`. It should get a name that says what it is, so the progress and error handling is easier to follow. Behaviour must not change.

The method gets the download handle from `Api.DownloadAssetBundle(this, url)` and loops while `UnityWebRequest.isDone` is false. Each pass, the loop eases `Rect_Overlay` toward a height based on `downloadProgress`. On a non-null `UnityWebRequest.error` it logs a warning, clears `Downloading` and returns. Otherwise it destroys the overlay, reads `DownloadHandlerBuffer.data` and saves the bundle by `Book.book_id`. The object is never awaited, so calling it `task` suggests a `Task` return type that the code never uses. That will mislead anyone who later tries to await it. I'm renaming it to `download`, which matches how it is actually used.

This is a pure rename. Every reference to the local changes and nothing else does: the lerp factor, the error path that leaves the overlay in place so a retry is possible, and the save-then-record-version order all stay as they are. The same tidy-up applies to similarly vague locals elsewhere, such as `coloring3Ds`, `item2`, `_bytes` and `imgCasted`, and those renames are purely local too. There is no new behaviour to test. Compiling cleanly and a quick manual download, including a failed one, are enough to confirm the download and retry paths behave as before.